The Settings entity declares every scalar property with its own hand-written backing field, each passed by ref into Set. That is one extra field per property and a lot of repeated boilerplate, and a field name can easily drift out of step with its property. The other model entities in the project are being brought to a single compact declaration style. Settings should follow the same style, with one line per property and no private fields. Names, types, attributes, validation and change notification must behave exactly as they do today.

Right now each property on Settings has a backing field beside it, such as _Id, _TransactionServerIP and _ModifiedDate. The getter returns that field, and the setter calls Set(ref _field, value) on EntityBase. That covers Id, TransactionServerIP, TransactionServerPort, DirectAuthorizationEnabled, CreatedBy, CreationDate, ModifiedBy and ModifiedDate. The pattern is noisy, and it means every property has two names that have to stay in sync. The entity classes being written alongside this one, such as StoringCenter, SportBook and Terminal, already use a keyless form: Get<T>() in the getter and Set(value) in the setter, with no field. I want Settings to match them so the model reads one way throughout.

I'll use the same form those classes use rather than invent a second variant. I'm keeping every attribute exactly as it is: the key flag on Id, Required and StringLength(50) on TransactionServerIP, Range(1, 65535) on the port, and the IsNullable settings. That leaves the EDM mapping and the DataAnnotations validation behind the RulesException method unchanged. The type argument to Get has to match each property type exactly, especially DateTime? for ModifiedDate. Otherwise an unset nullable could come back as the wrong default or fail on a cast.

For edge cases, an unset property has to read as default(T): zero for Id and the port, false for DirectAuthorizationEnabled, null for the strings and ModifiedDate, and DateTime.MinValue for CreationDate. This is probably handled by EntityBase's Get<T>, but I still need to check that, and also that it keys its storage by the caller's member name. Anything that used to touch the private fields, by reflection or directly, would break. They were private, so probably nothing outside the class did, but I'll search for them.

A test should set each property and read it back. It should also check that property-changed notification and ITrackable change tracking still fire only when a value actually changes. It should check that unset values come back as defaults, and that an empty TransactionServerIP or a port of 0 still produces validation errors.